The contact window sizes its height from the number of contacts in the whole active session, not from the contacts it actually lists. With only a few contacts selected it is much too tall, and it can also be out of step with the rows it shows. The height should follow the rows displayed.

Right now the form's Height is a row height times Globals.g_oSTSession.ActiveSession.Contacts.Count plus 3, with the header offsets and nLabelWidth added on. But the loop that follows iterates selectedContacts, so the number of rows drawn and the number of rows sized for can differ. The row height is Math.Max of textSize.Height and 20, and textSize.Height stays 0, so each row counts as 20. For 2 rows that is 20 * 5 + 104 = 204.

The fix is to multiply by selectedContacts.Count so height and content come from the same collection. The comment should then say "rows" instead of "contacts". selectedContacts needs to be filled before this line, which I should check. An empty selection still gets the 3 spare rows plus the offsets. A test should check that a session with many contacts but two selected gives a height of 204.